At startup the program always treats the machine as unregistered, even when a valid registration code was saved earlier. Registered users are sent through registration again, and the online registration window can never run its check for an already-registered machine. Startup should set the registration status from the codes saved on the machine. The online window should always open, registering when unregistered and verifying when registered.

Right now `Main` reads the numeric code "NN" into `pcNumZcm` and then sets `CommonData.curPC.pcIsReg = 0` with no condition. The `pcIsReg <= 0` guard is therefore always true, so `FrmRegOnLine` always opens and the saved state is never used. I want `pcIsReg` to come from whether a saved letter code validates for this machine's `pcJqm`. Two saved slots exist, "CC1" and "CC2", so either one validating should count as registered. I'll use the existing `SysRegInfo.isRightYN` for this rather than add new checking logic, and keep a single `SysRegInfo` instance for all the reads.

Since the window is meant to handle both cases, I'll drop the guard and always call `Application.Run(new FrmRegOnLine())`. `FrmRegOnLine` probably branches on `pcIsReg` to choose between registering and verifying. That still needs a look to confirm it really does. I also need to check that `isRightYN` returns false, rather than throwing, when a stored value is missing or empty. Tests should cover three cases: nothing stored gives 0, a valid code in only one slot gives 1, and the window opens in both cases. The doc comment on `Main` should say the form opens either way.